In the work detail form, the method that loads a work's picture is named `pictureBox_image_Shown`. That reads like an event handler, but it is an ordinary helper that the Shown handler and the next/back navigation call. The name should say what the method does, so readers don't go looking for a designer event binding.

Right now `FormWorkDetail_Shown` passes `_workid` to `pictureBox_image_Shown`. The next and back paging methods change `_pictureindex`, pass `FormWorkThumbnail.workid[_pictureindex]` to the same method, and then call `backnext_visible`. The method takes a string id, hooks `pictureBox_LoadCompleted` onto `pictureBox_image.LoadCompleted`, and clears `ImageLocation`. The handler-style name suggests the designer wires it up, and it doesn't. This fits the wider cleanup that turns `label_link_Click` into `OpenTrackedLink` and renames the cancel-button enablers.

I'm renaming it to `LoadWorkImage` and updating all three call sites, with no change in behaviour. Before renaming I'll search the designer file and the rest of the project for the old name, because any remaining reference would break the build. The method subscribes to `LoadCompleted` on every call, which probably stacks handlers. A rename shouldn't touch that, so I'll leave it as it is. The check is simply that the form builds and that paging still loads the images.